The top banner, the tab bar and the paged-panel dots are empty shells. The XP bar never animates and the rank never updates after a level-up. Tapping the cash button opens nothing. Tabs never track which one is current and never honour a disabled tab. The page dots are never created and never follow the panel as it scrolls. These are core navigation and progression screens, so they need to behave correctly. The fixture-based test suite should lock that behaviour in, the way it already does for the HUD and floating texts.

The other UI tests in this fixture set serialized fields by hand with a loop over name/value pairs passed to EngineHost.SetField. That loop already sits inside Popup<T>, and it is copied into the floating-text test and the HUD test. The top-banner test needs the same thing again for about eight fields. I'll pull the loop into one static Set(Object target, object[] fields) helper that Popup<T> calls, and use it at every site. Taking an Object rather than a Component keeps it general, and the pair format stays exactly as it is, so existing call sites only lose their loops.

For the banner, I build the GameObject inactive, attach TopBannerScreenEvents, wire _xpBar, _gradeSprite, the XP labels, labelGrade, popupDollar and refAnchorForPopup, then activate it. OnEnable now subscribes to Shop.Instance, calls CheckName and may show an ad banner, so the fields must be in place before activation. Whether Shop, Ads and FB behave under EngineHost still needs a look. The animation fills at _xpFillSpeed whole bars per second, with a default of 1. Going from empty to 50/100 should land on 0.5 after a second. A rank-up to 25/200 should first run the bar to full and then refill to 0.125. I'll check that XpAnimationFinished fires once per animation. It should still read 1 half a second into the second animation and 2 a second after that, which leaves room for the full-then-partial refill. At the end, the grade sprite is rank1 and labelGrade reads CORPORAL. The cash click is driven through SendMessage("CashClick") and must activate the popup. I then close it with OnBackActionCalled so it leaves nothing open for later tests.

The tab bar needs three child tabs, each with a BoxCollider, a UIButton and a TabButtonBFF, because the State setter toggles UIButton.isEnabled and the collider. One Step lets Awake set the instance and Start run EnableAllButtonsOnMap. After that I set "Map" current, disable "Shop" and click "Armory". Map must drop back to clickable and Armory become current. Clicking the disabled Shop must change nothing: its collider is off, and OnClick only acts when the tab is clickable. The rule to pin is that a disabled tab stays disabled and exactly one tab is current.

The dots take their page count from the UIGrid inside _refPanelForDots. Init creates one UISprite per grid child and records the panel's clip-range x as the centre. Update then rounds the offset from that centre over cellWidth and clamps it to the dot range. With three pages and a 400 cell width, the first dot starts lit at alpha 1 and the others dimmed at 0.5. Moving clipRange.x to 790 should round to the last page. Checking both the first dot dimming and the third lighting shows the clamp and the Refresh both work.

One edge case is that Update compares against _currentPage, which starts at 0. The initial lit dot therefore comes from the Refresh at the end of Init, not from Update, and the first assertion depends on that. I also probably need to find dots with GetComponentsInChildren, because Init parents them under a generated "Dots" grid object, not directly under the component.

EngineHost.Reset at the start of each new test should keep the static _instance fields of the banner and tab manager from leaking between tests. TabManagerBFF also clears its instance in OnDestroy.